The outline header code hardcodes the number of numbering levels as a bare 10 in three places: the field initializer, the reset routine and the parser's length check. This count should be tied to the outline item's level definition, so that the header always agrees with the items and cannot drift.

Right now `m_numbering` is allocated as `new byte[10]` both in its field initializer and in the reset routine. The parser splits field 3 on commas and throws `FormatException("numbering")` unless exactly 10 values come back. All three literals describe the same thing, the number of outline levels. If `SDOutlineItem` ever supports a different depth, these spots would silently disagree with it. I'll replace them with `SDOutlineItem.LEVEL_COUNT`, which I need to make sure is defined as 10, so behaviour stays identical. Referencing the item's constant is better than adding a private constant to this class, because the level count belongs to the item and a second constant could drift too. The same cleanup is happening elsewhere, where the magic `2u` passed to `Open` becomes `SDOUTLINEDB_MODE.SDOUTLINEDB_MODIFY`.

I should still grep for other bare 10s that index numbering, such as serializers or loops over levels. A test should parse a header with exactly `LEVEL_COUNT` numbering entries and succeed. It should also check that one fewer and one more entry each raise `FormatException`.